After dragging the video time slider backward and releasing, the video seeks back but the slider stops tracking playback afterwards. It should pick up playback again and keep moving with the video. A stuck slider gives the wrong position and blocks further scrubbing.

In the video controller, after a seek the code awaits frames in a loop while `domain` and `this.domain.videoPlayer` are non-null and `videoPlayer.time >= doubleTime`. For a backward seek the player probably lands exactly on the requested time. Then `time >= doubleTime` stays true and the loop never exits until time drops below the target. The code that waits on it probably never gets back to updating the slider from playback. Forward drags take the other branch, so only backward seeks hit this. I plan to make the comparison strict (`>`), so the wait ends as soon as the player reports the target time or anything earlier. I'd rather do that than add a timeout or tolerance, because the other exits still hold: a null `domain` or `videoPlayer` still breaks the loop.

In the existing test, after the slider reaches about 0.6–0.7, I'll drag "TimeSlider" by -200. Then I check that `video.time` lies between a quarter and half of `video.length`. After running 0.5 seconds, the slider value must exceed the post-drag value and sit within 0.01 below `video.time / video.length`.